Two loops in the qualifier type class track whether they are on their first pass with a boolean just called `flag`. One loop builds the dotted entity type path and the other builds the property list in the string form. The name says nothing of its role, so the joining logic is hard to read. It should be renamed to say what it means, and behaviour must not change.

In the block that sets EntityType, the loop walks up through SuperEntityType and builds EntityTypeString. It leaves off the "." separator on the first pass, and the boolean that controls this is cleared after every step. The string-building method works the same way. It iterates over the keys of _propertySet and leaves off the ";" before the first entry. In both places the boolean means "this is the first item", so I rename it to isFirst. This matches the clearer names, such as lockTaken, initialized and alreadyAdded, that are going into the nearby code. I could restructure the loops to use string.Join, but that is out of scope. Here the output has to stay exactly the same.

This is a rename of a local variable only. The initial value, the conditions and the place where it is reset all stay the same. An entity type with no super type still gives just its identifier, and an empty property set still gives "{}". A test only needs to check that EntityTypeString and the string form are unchanged for one-level and multi-level hierarchies, and for property sets with zero, one and several entries.